The grid cell value class that wraps a chip, register or field still talks to the element through the old concrete register, field and chip classes, their controller, and older status and access names. It no longer matches the data element interface the register views now build on. Bit cells also show the whole element's text instead of their own bit, and the Revert and Write actions do nothing. I want the cell value to work against any data element and to show correct bit values. Edits should be checked against the element's own limit, and read, write and revert should reach the element.

Today the value class depends on several specific types. FieldMaxValue casts to WLibRegister or WLibField and computes a power of two from HighestBitPosition or SizeInBits. Read picks ReadField, ReadRegister or ReadChip on the element's Controller by runtime type. SetValue sends the parsed number to Controller.Validate by name. The access properties compare Access with DataAccessType values, and IsInternal leans on IsDevice and IsInternal. The reset check uses IsResetAction. Status falls back to NULL_REFERENCE, and the protection check uses the E104/E106 codes. All of this ties the cell to one implementation of the data model. The grid code that now fills rows from an IDataRegion hands over plain IDataElement registers, so those casts would not hold.

The cleanest route is to ask the element itself. Access, readability, writability, reset and internal state come from the element's Flags bits. A device element is one with a Region, and its Internal flag decides. Any element with no Region is not internal. The numeric value becomes UserValue, the text becomes FormattedValue, and the device text comes from GetDisplayText(DeviceValue). MaxValue replaces the power-of-two arithmetic. Read, Write and Revert call the element's own methods, guarded by a null check. I could keep the type switches and add an IDataElement fallback, but that would leave two paths to maintain. The controller lookup is what has to go. Status uses the WMR_ result names: WMR_NO_DATA without an element, and WMR_ACCESS_DENIED or WMR_READ_ONLY for the protected check.

The bit index has a real bug. The field stays 0 unless the three-argument constructor sets it, yet BitText treats -1 as "no bit". So every non-bit cell looks like bit 0. In the bit case, the current code looks up the parent register's BitValue and then discards the result, returning DisplayText anyway. I will set m_bitIndex to -1 in the two-argument constructor. BitText then returns the bit itself, ((Value >> BitIndex) & 1) as text, so a bit cell shows 0 or 1. Bit-position header text is probably worked out elsewhere in the grid.

Tooltips stop casting to WLibField. An element with a Parent is treated as a field. RegisterTooltipText then returns the parent's Description, and FieldTooltipText returns the element's own Description, or null when there is no element or no parent. Registers and chips with no parent use their own description, as before. RegisterTooltipText still has no null guard on the element, so it keeps needing one.

For validation, a number that differs from the current value is stored only if it does not exceed FieldMaxValue. Otherwise Value is reset from UserValue. The boundary is exactly the maximum: equal is accepted, one above is rejected. Without an element the maximum is 0, but SetValue's earlier handling of a missing element probably returns before this point, and that still needs a look. The file header and the doc comments also need updating, and the now-unused Contracts and Extensions usings can go.

Tests should pin down several things. A two-argument cell must report BitIndex -1, and its BitText must equal DisplayText. A bit cell over a known value must give the right 0 or 1 at several positions, including the top bit. Input equal to MaxValue must be stored, and MaxValue plus one must leave the old value. Readable, Writable, IsReset and IsInternal must follow the flags and Region. A missing element must give false, 0, WMR_NO_DATA and empty text. Read, Write and Revert must each reach the element once and must do nothing when the element is null.